The wall-forces view cannot be opened for the 3D EasyFEM module (DIN EN 1998-1/NA-DE with DIN EN 1996-1-1). Its setup accepts only the older DIN building type, the older evidence results and the older prepared mesh. The 3D EasyFEM module produces its own building, its own read-back results and a v2 prepared mesh, so it has nothing to pass in. Users of that module need the same per-wall force display (top, middle and bottom values for each storey and each load case list) that the older modules already have. The existing modules must keep working unchanged.

Today the class keeps a `BuildingDINcomp_base` building, a `DIN4149_1053_EvidenceBase` and a `PrepareMesh`, and its single `Init` stores them. `InitForces` and `Draw` read them only after that `Init` has run. The EasyFEM side hands over a `ReadResults` and a `PrepareMesh_v2`. Its building type is probably not derived from `BuildingDINcomp_base`, so none of the three arguments fit. The first step is to widen the field and the parameter to `Building`. Before that, I still need to check that `InitForces` and `Draw` touch only members that `Building` has. If they use something only the DIN comp base defines, that part needs a cast or a guard.

I won't make the drawing code generic over both result families or copy the whole class. Instead I'll add a second `Init` that converts the v2 data into the shapes the drawing code already reads, then calls the existing `Init`. The mesh side that matters here is small: per floor only `height`, `abs_height` and `floornr`. The forces are the four lists `linearForces`, `dynamicForces`, `buildingForces` and `minMaxForces`. A private helper copies each list level by level: building forces, then floor forces, then each wall's F, Q and M at top, middle and bottom, plus floor and wall numbers. The drawing code stays single-source, and the older modules' path is untouched except for the widened type. This is the same approach another file takes for the mesh paint code.

For edge cases, the nested `DIN4149_1053_EvidenceBase.BuildingForces` and `FloorForces` must create their `floorForces` and `wallForces` lists themselves, because the helper adds to them directly. The conversion runs outside the existing `Init`'s try/catch. So if any of the four lists on `ReadResults` is null, the call throws instead of being silently swallowed. I should check whether the EasyFEM results always fill all four lists. The top-level and nested types share the names `BuildingForces`, `FloorForces` and `WallForcesBase`, so each reference to the nested ones has to be qualified. The new `PrepareMesh` must start with an empty, non-null floors list. Storeys with no walls should simply give empty floor entries.

A test should build small v2 results with two storeys and a few walls. It should then check that after `Init` every converted value matches the source per load case, floor and wall, and that storey heights and numbers carry over. It should also confirm that the existing callers with a DIN comp building still compile and draw as before.